The town scene's setup is out of step with the rest of the scene builders. It creates several hero and UI parts (hit sound, floating-text point, soul dust, soul gradient, soul icon glow) that are now made elsewhere, and it builds its own soul group point instead of using the hero's. The hero's passives list starts empty. The caged character has no arm-thrashing. The old man's laxative handoff is live before his conversation calls for it. The level-up statue's trigger is too wide. The town should match how the game actually behaves.

Right now the town builder does a lot of hero assembly itself. It adds a "Hit" sound as hitAudioSource, a FloatingTextSpawnPoint at height 1.5, a MaxHealthIncrease sound, SoulDust particles and sound, a SoulGradient sprite, and a fresh SoulGroupPoint object that it then assigns to h.soulGroupPoint. On the UI it adds a SoulIconGlow with a SpriteRenderer and disables it. Other builders are taking over the hero's own parts, as the items file's split into a UI part and a hero Gear part shows. So these creations are probably made elsewhere now, and I should check that. If they stay here they would either be made twice or overwrite fields another builder has already filled. I plan to drop them from the town builder.

The soul group point needs different handling because the town still owns its behaviour: the hero, the offset of (-1, 1), and the "GoingToDoor" sound. The change is to add the SoulGroupPoint component onto the GameObject the hero already holds in h.soulGroupPoint, rather than creating a new object and pointing the field at it. That keeps one object for anything that already references the hero's point. It does depend on h.soulGroupPoint being set before this code runs, and I still need to confirm where that happens. Along the same lines, each soul in the soul group no longer has origLocalPosition filled in. That is probably because SoulGroupSoul takes its starting position on its own, which also needs a look.

The hero's passives list is empty at build time, so anything that walks h.passives.passiveTypes finds nothing. I'll fill it with every PassiveType from CritChance through AcidResistance inclusive, in enum order. Looping over the enum range saves writing each entry out, but it relies on those two values being the first and last passives with nothing unrelated between them. That ordering is worth a check.

The caged character gets a thrashing behaviour. It needs a Shoulders object under the character with LeftArm and RightArm children, whose transforms go to the component. It starts disabled, because the thrashing should only run while the character is actually held. The old man's GiveLaxativeToHero is currently attached through the generic Event helper. I'll attach it directly to the conversation's GameObject, set oldMan, and start it disabled, so the handoff only happens when the conversation turns it on. Creating it explicitly makes that starting state clear instead of leaving it to whatever the helper does.

The level-up statue's trigger box goes from 2 by 3 to 1 by 3, so the hero has to be closer to it before it reacts. The height and the trigger flag stay the same.

Tests should pin down the following. The hero ends up with exactly one SoulGroupPoint, on the same object as h.soulGroupPoint, with the hero assigned and the door sound present. The passives list holds every value from CritChance to AcidResistance once, in order. The thrashing component and the laxative event both exist but are disabled, and the thrashing component's arm references point at the two arm children. The statue's collider measures 1 by 3. The removed hero and UI fields should still be non-null after the whole scene is built, which shows that whichever builder now makes them really runs.